The public chat window stops hearing the network when a private room's exit message or a malformed, too-short packet arrives. The online list also shows users twice whenever it is refreshed by the periodic online check, and closing leaves the UDP socket open. All three should be fixed.

The receive loop checks the second character of each packet. When that character is 'E', as in a private room's "PE", it returns, which ends the public room's listener. A bare catch also closes UdpClient and aborts threadudp on any exception, so a one-character packet that throws on indexing kills reception too. I make the 'E' case continue. I split the handler so that only ThreadAbortException closes the socket and a bad packet is skipped. I keep the shutdown-on-abort path rather than swallowing everything, because the close path aborts threadudp.

Onlines appends users to the list without clearing it. When the check-online thread redraws the list, as opposed to keep-alive, entries probably accumulate, so I clear it with publicroom.DeleteTextBox3() before the loop. In the close handler I also close UdpClient after aborting the threads. Tests should send "S" and "PE" and confirm that later messages still land. They should also abort keep-alive and wait for the minute-long check to confirm the host appears only once.